The comparison service ignores the start request that clients now send. Its function dispatcher only reacts to the bare name "StartCompare", but the request name is "CMP_StartCompare", so no comparison ever starts and the caller gets no response. The service should start a comparison for "CMP_StartCompare". It should also keep compiling now that the state machine signal types are grouped under their own namespace.

Right now the function handler checks func.FunctionName.Equals("StartCompare"). If the name matches, it builds a SignalContainer and passes it to _MainStateMachine.SendAndExecuteSignal. Any other name falls through with no signal and no reply. Because the client sends "CMP_StartCompare", every request falls through. The simplest fix is to match the exact prefixed name. I am keeping the comparison exact and case-sensitive rather than stripping a prefix or matching loosely, because the other names deliberately fall through and should keep doing so. A null FunctionName still throws NullReferenceException, and I am not changing that here. The comment above the check still says "StartCompare", so it probably needs a look so it matches the new name.

The signal classes now sit in the StateMachine.StateMachineSignals namespace. The sibling service files reach them through a namespace alias, StateMachineSignals, and I am adding the same alias here so the signal references resolve the same way everywhere. Those files also drop the using for CoDIA.Infrastructure.Service, and I am dropping it here too. I still need to confirm nothing in this file depends on it. A test should check that "CMP_StartCompare" sends exactly one signal to the main state machine, and that "StartCompare" and wrongly cased names send none.